When no custom Stableford values are set, the default points table is backwards. Better scores earn fewer points, so a hole well under par scores 0 and one well over par scores 6. Default Stableford totals should reward low scores the way golfers expect.

In the Else branch, where CTournamentScores has no stored Stableford values, the loop fills m_nStableford for indexes 0 to 8 with max(index − 2, 0). Index 4 is ToPar 0, so low indexes are under par. The current formula gives 0,0,0,1,2,3,4,5,6, which rises as the score gets worse. Par happens to come out at 2. I will reverse the slope to max(6 − index, 0). That gives 6,5,4,3,2,1,0,0,0: par stays at 2, each stroke better adds one point, and scores from two over par up to index 8 give 0. I keep the same IIf/CType shape so the floor at zero stays explicit.

CStablefordValues builds the same default with the same reversed formula, so it has to change in the same way. Otherwise the two defaults would disagree depending on which path fills the table. I also correct the comments in both places. The loop still assumes m_nStableford already has nine slots, because it is not allocated here. A test should build the default table with no configured values and assert all nine entries, especially index 0 = 6, index 4 = 2 and indexes 6 to 8 = 0. It should also check that both code paths produce identical arrays.